In ApkDownloader's Check method, the local flag that records whether the APK file exists at getFullPath is named as if it meant the download had finished. This misleads readers into mixing it up with m_downloadComplete. Rename it so the name says what it holds, with no change in behaviour.

Check sets a boolean from File.Exists(getFullPath) and calls it isFinished. Completion is tracked separately by m_downloadComplete, and the two are combined in the first two branches. The later branch, under the comment about resuming a partial download, also tests this flag before reading FileInfo to get the bytes already written. At that point the file is by definition not finished, so the name isFinished reads as a contradiction. It invites someone to "fix" the logic by dropping one of the two checks. Renaming it to fileExists states exactly what File.Exists returns.

I'm choosing a pure rename over restructuring the branches or folding the check into m_downloadComplete, because the aim is clarity without touching behaviour. The variable is local to Check, so the four references inside the method are the only ones to update. Nothing outside needs to change. Conditions, state transitions and the MessageBox calls all stay the same. No new test is needed beyond confirming it compiles and the existing download flow still behaves the same.